The shared dialog helper in the test support, Beenden, cannot finish the export dialog (Form10). Every export test therefore wires up its own handler to click the close button once the export is done. The helper should end the export dialog like a user would, so tests need no custom handlers.

Today Beenden handles Form21 (import) and Form18 (signal control), and any other dialog is closed with its close box. That is wrong for Form10. The export must run to completion, and Button3 only becomes enabled once it has finished. So the ExportTests each set d.Weiter to a lambda that checks for Form10. While Button3 is disabled the lambda does nothing, so probably the dialog is offered again later. Once it is enabled, it clicks Button3. One test also records ProgressBar1.Value at that point.

I am adding a Form10 branch ahead of the Form18 branch. When Button3.Enabled is true it clicks Button3, and otherwise it leaves the dialog alone, just as the lambdas did. With that in place the tests drop their custom Weiter handlers. The progress assertion can read PEX100.My.MyProject.Forms.Form10.ProgressBar1.Value afterwards instead of capturing it. The export tests should still pass with the default handling and should still see 100 on the progress bar.